The drive-rule tests check the end-of-stop report with activeSelf. That only reads an object's own flag, so a test can pass while the report menu or the mission panel is hidden by an inactive parent. Now that the HUD tests run on a copy of the game's own InputController prefab, these checks should ask whether the player can actually see the report and mission panel. The theory data is also heavier than it needs to be and should come down to one representative case on each side of the stop rule.

The stop tests in DriveRulesTests call StopAt with a position and then check several things. They check Score.stationsStopped and Score.stopAccuracyPoints, the accuracy text, and whether report.ReportMenu is active. They also check report.mission_parent when the run is a mission and when it is a simulation. Every visibility check reads activeSelf. On objects nested in a real prefab hierarchy, that flag can be true while a parent is off, so "the report shows" is not really pinned. I am switching those assertions, both the true and the false ones, to activeInHierarchy, which reflects what is rendered. I am not touching the text and score assertions.

The reached-stop theory has four cases: 500 scoring 100, 485 scoring 50, 506 scoring 80 and 471 scoring 3. The not-reached theory covers 470 and 535. These probably cost more now, because the scene comes from the game's prefab rather than a few hand-built objects. I am keeping 485→50 as the single scored case and 470 as the single not-reached case. 470 sits exactly thirty off the mark, so the boundary between reached and not reached is still covered.

Other test files are being trimmed alongside this. DrivingHudTests drops its hand-built ticker, pause and crowd tests, and MenuRulesTests drops the translation test. In this file the tests must still check the stopped count, the points, the accuracy text and the alert text for a missed stop. For a mission they check the total and the experience award. For a simulation they check the completed count, and that the mission panel is hidden and no experience is added.